The validation method for the ramp-style struct (Rate, Flow, HoldTime) and the nearby method classes are full of casts that do nothing. Each new ValidationResult, ValidationResultElement and ValidationResultCollection is cast to the interface it already implements, and a List is cast to its own type. The noise makes the validation logic hard to read and review. It also hides the two points that matter: Flow is checked through a different entry point, and the overall message is picked in a set order. The code should read cleanly, and validation behaviour must not change at all.

The Validate method first casts the incoming value to IValueStruct. It returns an invalid result with MethodResource.ValidationError_InvalidType if that cast fails, and also if any of the Rate, Flow or HoldTime members are missing. It then validates each member and records a ValidationResultElement per member. Rate and HoldTime use Validate. Flow uses ValidateInputValue, which matches its DoubleDataInput type. The method then returns a ValidationResultCollection. Every construction is wrapped in an explicit cast to IValidationResult or IValidationResultElement, and the element list is cast to List<IValidationResultElement> even though it is already declared as that.

None of these casts changes what the code does. The return type is IValidationResult, so returning a concrete type that implements it is an implicit reference conversion. The same holds for List.Add on a List<IValidationResultElement>. I drop the casts and change nothing else. The order of checks stays as it is. So does the message rule: HoldTime is checked last and overwrites the message, so the last failing member wins while each element keeps its own message. I do not touch the Flow/ValidateInputValue difference either, since it is deliberate and has a comment.

The same cleanup belongs in the related classes. In AOCAdvancedSettings, (object) casts in string.Format calls are redundant because a string argument binds to object anyway. The casts on the enum lists and resource providers are also redundant, including the one on the WashingVolumeResourceProvider assignment. The parameter array built for CreateChangedWithParams does not need to box explicitly. ResourceCompatibleDetEnd's GetValue, GetDefault and CreateChanged return concrete types that fit their interface return types. I leave the expression-lambda casts passed to GetID alone for now. They look redundant too, but I want to check overload resolution before removing them.

One edge to watch is overload resolution. If ValidationResultCollection or Add had an overload taking a concrete type, removing a cast could change which overload is picked. I still need to confirm that only the interface-typed overloads exist. Tests should pin down that a non-struct value and a struct missing a member both give the invalid-type result. They should check that element IDs and per-member results match each member. They should also check that when several members fail, the overall message comes from the last one that failed.